The hint-points alert on the map screen is assembled by hand: window, look, box, text child and typing script, one step at a time. The shared alert builder cannot be used for it because it always places alerts at the editor's horizontal position. The map alert should be built the same way as the other alerts, and it should keep its current position and behaviour.

Right now the HintPointsAlert block creates an inactive object at MapX, ScreenY, -3. It then applies the "HintPointsAlert" look and a 6×3 box on IconLayer, adds a "HintPointsAlertText" child with Text, and attaches HintPointsAlertText to that child. The Alert helper already does the same sequence and names the child name + "Text". The only thing stopping me from reusing it is that its x is fixed to EditorX. So I'll give Alert an x parameter that defaults to EditorX. Then CompleteAlert and the other existing callers keep their position, and I can pass MapX here. The other option is a second map-specific helper, but that would just copy the body again.

Alert appears to return the text child, which is where the typing script belongs. The "Options" tag and the camera's HintAlert field need the window, so I add the component to the child and then go up through transform.parent.gameObject. That helper is private static, so this file is probably another part of the same class, and that is worth confirming. A test should check four things: HintPointsAlert sits at MapX and starts inactive; it has a HintPointsAlertText child carrying the HintPointsAlertText component; it is tagged "Options"; and cam's HintAlert refers to the window, not the text.